The shaking text effect breaks on machines whose locale uses a comma as the decimal separator: the vertical offset tags come out malformed and the text does not shake as intended. Also, once a shake finishes and the text settles, later shakes no longer move. Both should work everywhere.

The per-character markup is built by formatting a random offset between -_amplitude and _amplitude with ToString("0.00"). That uses the current culture, so on a comma-decimal system the tag becomes something like "<voffset=0,37em>", which the rich text parser probably rejects. The check that skips a zero offset also relies on the literal "0.00" text, and that comparison would likely miss "0,00" too. I am passing CultureInfo.InvariantCulture to that ToString call. The output then matches both the markup syntax and the "0.00" sentinel no matter what the user's regional settings are. Changing the thread culture globally would also work, but it is heavy-handed and could affect other systems.

When the effect goes idle, the code sets _amplitude to 0 and then reassigns text to _originalValue. Probably the zero amplitude is what makes that refresh strip the effect. Nothing puts the amplitude back afterwards, so the next shake starts from 0 and the text stays still. So right after the text refresh I restore _amplitude to _defaultAmplitude. That keeps the clean idle refresh and makes the next shake work again.

A test should pin down two things. First, under a comma-decimal culture such as de-DE, the generated tags contain a dot as the decimal separator. Second, a shake that runs after an idle reset still produces nonzero offsets.